The code that remembers where a note was left off and the save-guard logging are harder to read than they should be. The caret's location is called a "pill" and read as Item1/Item2. A queued-write value has a name that probably no longer matches its content. There is a needless cast. The save-guard log path claims it can be changed at run time, though nothing should change it. The code should say plainly what it means, with no change in behaviour.

When the root note is showing, the location-remembering code reads the editor's vertical offset with a `(double)` cast. `VerticalOffset` is already a double, so the cast does nothing and I can drop it. It then asks `NoteLocations.Describe` where the caret sits in `_rootDoc` and passes `whichPill.Item1` and `whichPill.Item2` to `Remember`. "Pill" says nothing about a paragraph index and an offset. I'll name the result `place` and read `place.Para` and `place.Offset`, and reword the comment to talk about the caret's place. This only compiles if `Describe` returns a tuple with elements named `Para` and `Offset`, so I have to give it those names in its declaration. `Remember` should still get the same values in the same order.

For the save guard, `_saveGuardLogPath` is a mutable static whose doc comment says it is not readonly so the path can be redirected at run time. I'll make it `static readonly` and drop that comment. I need to search the project for any assignment to it, because an assignment would stop the build. Once it is readonly, the local `log` copy in the logging method is pointless, so I'll pass the field straight to `File.AppendAllText`. The message text stays as it is.

In the drain loop over `_pendingWrites`, the fourth deconstructed value is called `markdown`. I'll rename it `plain`, since it probably holds plain text and not markdown. I should confirm that against what gets enqueued, and update every use later in the loop body. None of this should change behaviour, so the existing tests for saved scroll and caret restore, and for the save-guard log line, should pass unchanged.